When sending a GKK order fails because the service isn't configured, the order is left flagged as transferred: the item keeps today's date and a "???" order number. A later save of the unit of work could then persist these bogus values. The item should return to its earlier state.

Before sending, the code marks the item so the list shows progress right away. It removes df from _items, sets UebertragenAm to the current local date and Bestellnummer to "???", then reinserts it at the same index. On the misconfiguration branch it shows a message and calls SetSubject, on the assumption that the reload throws those marks away. That assumption probably fails: the reload hands back the same tracked instance, so the changed values stay on it. If the unit of work is committed later, the fake transfer date and number would likely be stored.

My fix is to capture both values just before marking and write them back on that branch before SetSubject. I prefer this to making the reload discard changes, because that would affect other state. A test should force the unconfigured path and check that both fields equal their prior values afterwards, including null ones.